The test where a user picks an opportunity for a new action, through the picker on txt_Lib_opport, only checks the unsaved form. It never checks that the link survives a save. I want the test to save the action and confirm that the opportunity is stored with it. I also want it to confirm that the opportunity can no longer be deleted once an action refers to it, and that the refusal message names the blocking action. Without this, a broken save or a broken deletion guard could go unnoticed.

Today Opport_Choisie_Pour_Une_Action opens a new action with F.Main.Action_Nouveau and right-clicks txt_Lib_opport. The picker handler double-clicks an entry, and the test then asserts three things on the in-memory row: id_opport equals the opportunity found with f_Opport_Dans_La_Liste("Convoyeur"), the text box shows "Convoyeur", and id_societe matches Minoterie Roux. Nothing is ever saved, so the test says nothing about whether the opportunity is persisted or what that link does to the opportunity's lifecycle.

I will have the test click mnu_Enregistrer inside the same UI action, right after the right-click. That way any dialogs the save raises are probably handled by the existing form callback. After the save I reload the action from the database with claAppAction.Fill_Detail_Action into a fresh dsAction0, using the user schema context, and check that crmd_action(0).id_opport is still the chosen id. Reading it back from the store, not from the form's dataset, is the point. I also assume l_Action.id_action holds the id assigned by the save, which I should confirm.

Next I build a claAppOpport and call Remove_opport on that id. I expect False, and ErrorMsg should contain "1 Action". That checks both that the dependency guard fires and that it counts the referencing action. The "1 Action" text depends on how the message is worded and on no other action already pointing at this opportunity, so the fixture data should be checked. The unload of frmDetailAction stays at the end.